In the multi-page message dialog, a speaker tag in 【】 whose name contains a space, such as 【Al ice】, is not taken as a speaker name. Names like this should be picked up like any other, so the right speaker is set on each text event.

When detection is on, the dialog sets regexStr to `\【[\Ss]+?\】`. Its comment says this is meant as a lazy match from 【 to the first 】 after it. But the character class [\Ss] means "any non-whitespace character or a literal s", not "any character". So 【Alice】 matches and 【Al ice】 does not, because the space stops the match. The intent was almost surely [\s\S], and I'll write it that way. A tighter class such as [^】] would also work, but keeping the lazy any-character form matches the comment and changes the least. Because [\s\S] also matches newlines, I still need to check whether the regex runs per line after the '\n' split, or across the whole text.

In the existing dialog test I'll rename the second speaker from Bob to "Al ice". The test should check that Parameter[0] of the three text events is "Alice", "Al ice" and an empty string for the narration. It should also check that the body texts in Parameter[2] are still split correctly.